In the walk-on-red data class, four fields are not handled like the others: pedestrian traffic direction, pedestrian look direction, pedestrian crossing style and crossing width. When the object is copied, read from XML or written out as XML text, these four go through calls that do not match the rest of the fields. The likely result is that the class does not build, or that these values are lost. All four should copy, load and save the same way the neighbouring fields already do, so saved files round-trip correctly. The sibling walk-on-red and conflict classes have the same problem.

Inside `AddChild`, the class casts the source to `WalkOnRedData3` and copies each field across. Most fields use `CopyFrom`, for example `_NumberOfLanes`, `_VehicleBunchingScalingFactor` and `_PedestrianUnder18s`. The three pedestrian fields and `_CrossingWidth` call `AddChild` on the field instead. The XML reader, which is the method named `WriteXml`, shows the same split. It picks each child node with `SelectSingleNode` and calls `LoadFromXml` for most fields, but `ReadXml` for these four. The text writer calls `GetXmlText` for these four where the other fields use something else.

The cause is probably that these four calls were written as if the fields were hierarchy nodes or model objects, using the `IHierarchyNode` and `IModelObject` method names. The field types most likely do not offer those members. If so, the file either fails to build or, at best, binds to something that does not copy a single value. `AddChild` on a field sounds like appending rather than replacing, which would be wrong for a copy even if it compiled.

The fix is to use the same calls the surrounding code uses for each kind of field. A comment in `ConflictItem4` says `DoubleField` uses `CopyFrom` to copy, `LoadFromXml` to read and `ToXmlValue` to write. `_CrossingWidth` is probably a double, so it gets that trio. The three pedestrian direction and style fields get `CopyFrom`, `LoadFromXml` and `SaveToXml`, which is probably the writer for their type. I will confirm the declared types of all four before settling on `SaveToXml` versus `ToXmlValue`. The easier alternative is to add `AddChild`, `ReadXml` and `GetXmlText` members to the field classes. I would rather not, because it gives the field types a second vocabulary that means the same thing and blurs the hierarchy-node interface.

The edge cases stay as they are. Reading is guarded by `If Node IsNot Nothing`, so a missing element leaves the field at its current value. Writing checks for an empty string and emits a self-closing element such as `<CrossingWidth/>`; otherwise it wraps the value in open and close tags. That only works if the chosen writer returns an empty string for an unset value, so I need to check that `SaveToXml` and `ToXmlValue` behave that way. `WriteXml` does reading despite its name. I am not changing what it does here, only the calls inside it.

The same mismatch exists in the sibling classes, and they need the matching fix so the family stays consistent. `WalkOnRedData2` and `WalkOnRedSettings` have the same four fields with `AddChild`, `ReadXml` and `GetXmlText`. `ConflictItem4` calls `AddChild` on `_AttIndex`, `_Description`, `_ControllingType` and several other fields. I will also search the project for any other field-level `AddChild`, `ReadXml` or `GetXmlText` calls that belong to the same pattern.

Tests should pin down three things. First, copying a `WalkOnRedData3` through `AddChild` gives all four fields the source values, and replaces rather than accumulates when the target already holds data. Second, writing the object to text and reading it back gives equal values for all four. Third, an unset field writes as a self-closing element and reads back as unset, and an XML node missing entirely leaves the field untouched.